The back-end test assembly setup and the Portfolio host's Main each carry their own copy of the code that creates the metadata container named by the AllemexContainerKey setting if it is missing. The duplicates can drift apart. Tests should prepare the container exactly the way the host does.

Today the assembly initialize in the back-end tests reads ConfigurationManager.AppSettings["AllemexContainerKey"]. It asks ContainerManager.ContainerExistsForTenant, and if the answer is no it calls CreateContainer. Program.Main in ObneVan.Portfolio.Host does the same before it builds its ServiceHost array. I'll pull that logic into a public static method on Program and call it from both places. Making it public lets the test project reach it, which it can probably already do because it references the host. Putting it in a shared test helper instead would only move the duplicate, since the host would still need its own copy.

Once the test file calls the host method, it no longer needs the System.Configuration and ContainerManager usings. The behaviour stays the same: if the container is already there, nothing is created. The test's AppSettings still supply the key, because ConfigurationManager reads the configuration of the running process. A test should check that setup succeeds whether or not the container already exists. Separately, the test-side Provision helper becomes private.